The sync manager in the storage code has local and member names that don't follow our conventions. The auto-reset event is called `readytoRun`, with a lowercase "t" in the middle. The wait-duration local in `Execute` is `MsToWait`, which starts with a capital letter as if it were a property. Elsewhere in the storage code, exception variables and locals carry ad hoc names like `exrih2`, `exld`, `_e`, `_wc` and `_uri`. These make the code harder to read and search. I'd like consistent camelCase naming throughout, with no change in behaviour.

The sync manager uses one AutoResetEvent to wake its background thread. The constructor creates it unsignalled when `runAsyncManager` is set. `start()` and `stop()` signal it. The `Execute` loop waits on it, either for a rounded-up number of milliseconds until `nextUpload` or, if that count is zero or less, with no timeout. The event is called `readytoRun`, while its sibling is correctly cased as `flushComplete`. The local holding the computed wait is `MsToWait`. Nothing is broken; the names are just inconsistent with the surrounding camelCase private members and locals.

I'm doing a straight rename: `readytoRun` becomes `readyToRun` and `MsToWait` becomes `msToWait`. The property stays private, so no callers outside the class can depend on the old name. I'll use the IDE rename rather than a text replace so every reference is caught: the constructor's creation and `Reset()`, both `Set()` calls, and both `WaitOne` calls. The same pass covers the other storage files. Catch variables become `ex`, and the download helper's `_wc` and `_uri` become `client` and `uri`. In one catch, the handler already logs an outer `e` alongside the exception. I keep that second argument as it is, renaming only the caught variable, so the log output doesn't change. I'll also check that `ex` doesn't collide with any name already in scope in each of those methods.

The logic stays exactly as it is. The ceiling rounding, the `> 0` branch and the log strings all remain unchanged. A test should therefore confirm behaviour rather than names. It should show that after `start()` the thread wakes around `nextUpload`, and that `stop()` still releases a thread waiting with no timeout. A clean build is the main check that no reference was missed.